The fingerprint tab on a user's screen lists each enrolled finger but does not show when that finger was enrolled. The date each fingerprint template was created should appear alongside each finger, so staff can see how old an enrolment is. This applies to both template versions, version 10 and the older one.

User_GetFPTemplateDisplay currently selects only id, FingerIndex and Template from usertemplate, aliased to FP_ID, FP_Finger_ID and FP_Template, for the given user and version. The display code, probably pnlUser.LoadFP, therefore has no date to show. The usertemplate table already holds a DateCreate column, and the test relies on it being filled in when no value is given. The formatter the screen would use, clsFuncs.Process_DateTime, takes both a DateTime and a separate time-detail string.

I'll add DateCreate to the select list. I'll also add a constant empty FP_VerTime column, because the table keeps no separate verification time and the formatter still expects that argument. Filling the gap inside the query means the caller can read both columns directly, with no special case for a missing column. The ordering and filters stay the same. The panel code that renders the rows still needs a look to make sure it uses these columns. The test should insert a version-9 template with no explicit date and check that the formatted DateCreate, with the empty FP_VerTime, matches today's value formatted the same way.